Two test classes each start a FormMain on a fresh STA thread, wait for it to close with a timeout and then rethrow any error, and they do it with separate copies of the same code. The test helpers should offer this once, so that every form test runs the same way. Then a later fix to Mono's message-loop quirks is made in one place only.

Right now one test class has a private OnOwnThread. It starts a background STA thread, catches any exception the action throws, joins with a 60000 ms limit and asserts "the form did not close" if the limit passes, then rethrows the stored error. Another test class's Run does the same thing inline with its own Thread, try/catch, Join and Assert. The reason for a new thread is in the existing comment: Mono's message loop keeps per-thread state, a reused pool thread carries it over from an earlier test, and sometimes the loop then does not end when its form closes. ProgramFolder already gathers the shared ways of starting the program, as a process from a copy of the build folder. So I'm moving OnOwnThread there as a public static and widening the class summary to cover the in-process case.

ProgramFolder then needs the Xunit import for Assert. Both callers switch to ProgramFolder.OnOwnThread. In the second class the form, the timer that closes owned boxes, and Application.Run go inside the lambda unchanged, and shown is still returned afterwards. Behaviour should stay as it is: the same timeout, message and rethrow, so the existing tests keep covering it.